The tracing attributes on our data-access contracts name the same identifiers in several different ways. The patient is tagged as PatientId in some contracts and nPatientId in others, and record ids use a mix of bare names and n or p prefixes, such as nClinicalInstructionId and pClinicalMicroderm. As a result, traces for one patient or record cannot be reliably grouped or searched across contracts. I want each traced identifier to have exactly one name, with every name following the same pattern to show it is the record the call is acting on. Traced behaviour should otherwise stay the same.

The appointment contract uses two kinds of attribute. The Insert overload that returns the new id uses TracingParameterSetAttribute with PatientAppointmentId, which tags the trace with its return value. Most mutating methods, such as Update, UpdateConfirmed, CheckIn, CheckOut, Cancel and the telehealth-aware Clear*Flag and Delete overloads, use TracingParameterReplaceAttribute. That attribute names an enum member and the argument to read it from by string, for example "nApptId", or "nPatientId" for PatientId. The mechanics are fine. The problem is the vocabulary of the TracingParameter members.

The sibling contracts show the inconsistency clearly. Some reference TracingParameter.PatientId and others TracingParameter.nPatientId, so the patient concept is probably two separate enum members. Anything grouping traces by patient would then see two keys for one thing. The record ids vary in the same way: PatientFamilyId, PatientNoteId, nClinicalInstructionId, nFutureScheduledTestId, pClinicalMicroderm. I want one name per concept and one prefix for all of them, which gives CurrentPatientId, CurrentPatientAppointmentId, CurrentPatientFamilyId, CurrentPatientNoteId, CurrentClinicalInstructionId, CurrentClinicalFutureScheduledTestId and CurrentClinicalMicrodermId. In this file, that means every PatientAppointmentId becomes CurrentPatientAppointmentId and every PatientId becomes CurrentPatientId.

One lighter option is to keep the old members as obsolete aliases that point to the new ones. I'm not doing that. It keeps both spellings alive, and that is the problem being fixed. A narrower fix that only merges nPatientId into PatientId would leave the p and n prefixes on the record ids. Renaming the whole set at once and letting the compiler find every use is cleaner, because any missed reference to a removed member fails the build.

The edge cases are mostly about what must not move. The string arguments stay exactly as they are. UpdateSelectCorrectPatient matches "nPatientID" with that casing. The clinical instruction and future-test contracts match "PatientId" and "Id" without the n prefix. Those strings bind to parameter names, and those names are not changing. The overloads that carry no attribute today are also outside this rename and keep their current state: the three-argument ClearCancelledFlag, ClearNoShowFlag and ClearDeletedUserIdFlag, and the shorter Delete. CheckIn still tags nApptId and nPatientId, not nSelectedPatientId, and this rename does not change that.

Beyond the contract interfaces, the TracingParameter enum itself needs the new members and the old ones removed. The component that turns an attribute into a trace entry still needs a look. If it writes the enum member's name as the trace key, the emitted keys change. Any dashboards, queries or log parsers keyed on "PatientId", "nPatientId" or "PatientAppointmentId" will then need updating, and I should flag that to whoever reads the traces. If it writes a numeric value or a separate label instead, I need to check what the old PatientId and nPatientId mapped to, so the merge does not silently change stored data.

A test should reflect over the data-access interfaces and check several things. Every Replace attribute's string must name a real parameter on its method, compared case-sensitively. Every Set attribute must sit on a method with an int return. Only the new enum members may be used. A second check should confirm that a call through one of these contracts, such as appointment Update, produces a trace keyed by the single patient identifier, however the contract spells its patient parameter.